The object description line gives a name and position but not which way the object is turned. Anyone reading these descriptions cannot tell an object's heading, which matters for judging movement, aiming, and what a player or copy is looking at. The line should also report the facing direction.

Describe builds one line per GameObject. It gives the name and the transform position as three values with two decimals, formatted with FormattableString.Invariant. After that it appends HP and inventory for Player, HP for PlayerCopy, and HP for DestroyObject. Nothing about rotation is included, so the heading is missing. For a ground-based game the yaw is the part that matters. I plan to read transform.rotation.eulerAngles.y and append it as "facing" with no decimals. Printing the full quaternion or all three Euler angles would make the line noisy for little gain.

Unity returns eulerAngles.y in the 0–360 range. A value just under 360 may round to "360" with the 0 format, which is fine for a log. The new value goes inside the same invariant interpolation, so a comma-decimal locale cannot change how it prints. A test should check that a rotated object's line ends its position part with "facing N" before any HP text.